The achievements dialog code is hard to read because its local names are abbreviated, misspelled or vague. Examples are `achiv`, `achivment`, `achivmentButtons`, lambda parameters written as `_`, `slideContains`, `slideRect`, and a `touch` variable that actually holds a collection of touches. Anyone working on row claiming, scrolling or drawing has to translate these names in their head. Please rename the local variables, lambda parameters and method parameters in this dialog so they say what they hold. Behaviour must stay exactly the same: sorting, claiming, rewards, scrolling and clipping. Fields, method names and public members stay as they are.

The dialog works, but its local naming gets in the way. One loop calls the current achievement `achiv`. The currency-banner loop calls it `achivment`. The sort in OnVisibleChanged uses `_` for both the IsClaimed and IsUnlocked lambdas. ClaimAchivment and GetReward take a parameter named `achiv`. In Update, `touch` holds the whole result of GetTrueTouchState, which code indexes with `touch[0]` and checks with `touch.Count`. That makes it a list, not a single touch. `slideRect` and `slideContains` describe the list area and whether the first touch falls in it, so the "slide" prefix points a reader toward the slider control instead.

The fix is pure renaming. Every per-achievement local and parameter becomes `achievement`, in RefreshButtons, the button handler, both Draw loops, the banner loop, ClaimAchivment and GetReward. The sort lambdas get `achievement` as their parameter. The button list built in InitializeAchivmentesButtons becomes `achievementButtons`. In Update, `touch` becomes `touches`, `slideRect` becomes `listArea`, and `slideContains` becomes `touchInList`. Draw also declares its own rectangle for clipping, which the comment in Update says must match the hit-test rectangle. I'll name that one `listArea` too, so the "keep the two in sync" comment reads naturally across both places.

I'm deliberately leaving the field `sortedAchivments`, the constant `ACHIVMENTS_COUNT`, and the method names ClaimAchivment, GetAchivmentDesc and InitializeAchivmentesButtons alone. I'm also leaving the `Achivements` and `Achivmentes` members on other types. Renaming those would reach outside this file, or at least beyond local scope, and that is a separate, riskier change. Texture keys like "achivments/locked" are asset paths and must not change at all. Keeping the scope to locals and parameters means nothing outside the file can break.

I need to watch for shadowing. No method ends up with two variables named `achievement` in the same scope. The sort lambdas sit in OnVisibleChanged, which declares no `achievement` local in that block, so a lambda parameter of that name is fine. The two Draw loops each declare `achievement` inside their own `for` body, and C# allows that. Also, `Achievement` is already the type name used in the ClaimAchivment signature. A lowercase parameter named `achievement` next to type `Achievement` is idiomatic and compiles.

The rename doesn't touch anything else in these methods. The comparisons (`IsUnlocked == false`, `IsClaimed == false`), the Contains check on the first touch's position, and the choice between UpdateTouchMove and Update all stay as they are. The rectangle literals and the claim-then-refresh order also stay unchanged. Comments that talk about the list area and sortedAchivments still read correctly.

Testing is mostly the compiler plus a behaviour check. Opening the dialog should still show claimable rows above claimed ones. Tapping an unlocked, unclaimed row should add the reward exactly once and switch the row to the claimed look. Dragging inside the list area should scroll the list, and dragging outside it should still drive the slider. Any existing tests that cover claiming or reward amounts should pass unchanged, since no observable behaviour changes.